The Xamarin binding for the color picker's AlphaTileDrawable fails to compile. Its constructors hand the result of StartCreateInstance directly to SetHandle. Newer Java.Interop versions return a JNI object reference from StartCreateInstance, not a raw pointer, so SetHandle no longer accepts it. The bindings need to build again against the current runtime, and object construction must still behave as before.

Three constructors create their peer the same way. One is the parameterless constructor, one takes a Builder argument, and the third is the parameterless constructor further down the file, probably on the Builder. Each calls _members.InstanceMethods.StartCreateInstance with a JNI signature string, passes the result to SetHandle with JniHandleOwnership.TransferLocalRef, and then calls FinishCreateInstance. SetHandle expects an IntPtr. StartCreateInstance now returns a JniObjectReference, and that type has no implicit conversion to IntPtr, so all three call sites fail to compile. The smallest fix is to read .Handle from the returned reference. That yields the raw local reference, which SetHandle then takes ownership of through TransferLocalRef, so ownership works the same as before.

I could instead move these constructors onto the JniObjectReference-based SetHandle overload or another newer construction pattern. That would change several call sites and risks getting ownership semantics wrong, so I'm keeping the IntPtr form. The signature strings, the null handling for builder, and the FinishCreateInstance calls all stay as they are. Other generated classes in the project may have the same pattern, and I still need to check them. For testing, the binding should compile, and constructing AlphaTileDrawable with no arguments and with a Builder should produce an object with a non-zero Handle.